In the topology code that marks which service and commissioning modules are loaded, the two attributes fetched from the system device's parameters manager are held in variables named attribute2 and attribute4. The names say nothing about what they hold. A reader has to decode the long attribute path strings to tell which one is the service-module flag and which is the commissioning-module flag. Give these locals names that state their meaning, so the code reads clearly. Behaviour must stay exactly the same.

At present the method looks up two attributes through systemDevice.ParametersManager.GetAttribute. One path ends in ATB#Services_ServiceModuleLoaded and the other in ATB#Commissioning_CommissioningModuleLoaded. The results are stored in attribute2 and attribute4, and each is null-checked. The first is then written with EVVITIA_SERVICE_MODULE and the second with EvviTiaCommissioningModule, both through ChangeFrom(this, ..., true). The numbered names look left over from earlier code. They give no hint which is which, so the comments further down about standard mode depending on "both attributes" are harder to follow than they should be. This method already uses descriptive names such as switchModeAttribute and isStandardModeAttribute, and the new names should match that style.

I'm renaming to serviceModuleLoadedAttribute and commissioningModuleLoadedAttribute, taken straight from the attribute IDs in the paths. I considered adding constants for the two path strings. That would widen the change without making the naming clearer, so I'm leaving the strings inline. The null guards, the values written, the unconditional write on the service module, and the order of operations all stay as they are. The same cleanup is being done in related files, such as tmp, b, strValue1/strValue2 and s1/s2 elsewhere, so this fits a consistent pass.

Both variables are locals, so nothing outside this method can refer to them. I still need to check the rest of this method, past the comment about filling in standard mode, for any remaining use of the old names that has to be renamed too. The compiler will catch any I miss. No new test is needed. Existing tests for the loaded-module attributes and standard-mode handling should pass unchanged.